When a new database is created at startup, it gets no default settings. Runtime settings are loaded from and written to the database, but a fresh database starts empty. Startup should store the default settings once the database is ready and the settings source is wired up, so a new installation begins with sensible stored settings.

Today the startup service prepares storage in a fixed order. It creates or upgrades the database through DatabaseInitializationService, makes sure the document databases are configured, refreshes DatabaseSettingsSource, and then calls SetSourceUpdater on GlobalAppSettings so that runtime changes go back to the database. Nothing after that stores defaults. A new database therefore stays without them until someone changes a setting. I will inject DefaultSettingsMigrationService from the settings migrations namespace and await its MigrateAsync, with the cancellation token, as the last step before the method returns Started. Running it there means the schema already exists, the source has been refreshed, and any write goes through the source updater that was just attached. Running it earlier would write into an unrefreshed or unwired settings layer. I also update the class summary.

I still need to check that the migration service is registered in DI. I should also confirm that it only writes to a new database and is a no-op on one that already exists, so user-changed values are never overwritten on restart. Tests should cover both cases: a fresh database ends up with the defaults after startup, and a second start with existing settings leaves them unchanged.